The AI-terms acceptance endpoints ("insights/termo-de-aceite") are served by the cards domain, even though accepting the AI terms has nothing to do with cards. This logic should belong to the MIK/IA domain, so that each domain owns its own concern. The endpoints must keep the same behaviour. The check reads whether the current user has accepted, and the log records a new acceptance.

Today the cards domain holds two AI methods. GetAceitoTermosIA looks up the current user's apelido in "Usuarios" by the session pointer, then reports true when "TermosAceiteIA" has a row with that apelido, compared ignoring case. GravaTermoAceiteIA reads "TermosAceiteIA", appends the posted DadosLogTermoAceiteIA and writes the table back. Neither method touches cards, so they are in the wrong domain. The fix is to move both into the MIK/IA domain and point the controller's GetTermoAceiteIA and GravaTermoAceiteIA at GetDominioMIKIA() in place of GetDominioCards(). I am not keeping forwarding methods in the cards domain. Those would only leave two ways to reach the same rule.

The logic should move unchanged. A user with no match in "Usuarios" still gives false, and the apelido match still ignores case. I still need to check that the MIK/IA domain is built with the same base-routines access, and whether any other caller, such as tests, reaches these methods through the cards domain. A test should record an acceptance for a user and then see true, and should see false for a user with no record.